Several boss pattern scripts use local variable names that do not say what the variables hold. In the radial laser pattern, a vector named `ox` is really the firing direction for each laser. These names should describe their roles so the patterns are easier to read and maintain, with no change to behaviour.

In the radial pattern's laser spawn, `ox` starts as Vector2.UnitY. Each laser's angle is set from it through setAngleFromVector. The vector is then rotated by wayRotate for the next of the WAY lasers. So it is the current laser direction, and the name `ox` tells a reader nothing about that. Renaming it to `direction` makes the loop read naturally.

I am doing this as part of a wider naming cleanup. Other patterns have the same problem: `shot` for spawned option enemies, `spell` for an orbit offset, `d180` for an angle that is actually TwoPi / WAY. Renaming the local variables is the smallest fix. A comment would still leave the misleading name in place. The variable is local to the method, so nothing outside it changes. No test is needed beyond confirming it builds and the laser fan looks the same in play.